In the item mall's purchase flow, reporting a completed order fails on devices whose system locale uses a comma as the decimal separator. The price taken from the product's cost text must be read the same way on every locale, so that order results report correctly everywhere.

When a purchase comes back, the handler finds the matching itemmall slot by _productIdentifier. It pulls a number out of _costDisplay with the regex [\d\.]+, which keeps only digits and dots. It then passes float.Parse(price) to orderProductResult. float.Parse with no culture uses the current thread culture. On locales such as German or French, a string like "6.99" is either rejected with a FormatException or read with the dot treated as a group separator. That yields a wildly wrong amount. Because the regex never keeps commas, the extracted string is always dot-formatted, so the parse should not depend on the device locale.

I will pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I considered TryParse, but it would hide other failures. An empty match would still throw, and I'm leaving that as it is. A test should run under a comma-decimal culture and check that "6.99" parses to 6.99.